The status binding classes for the Villeggio browser, covering modules, areas, outputs, remote keypads and others, each lay out their members in a different order. That makes them hard to scan and compare. I want every one of these files to follow the same layout: fields, then constructor, then events, then properties, then methods, with each group clearly marked. Behaviour must not change. The module list also passes an empty inline callback when it notifies about module presence, and it should state plainly that no list event follows.

Today VilleggioStatusModule, StatusModulesListBindingSource and StatusModuleList mix the field, constructor, properties and override together with no grouping. The sibling files are worse. In the area binding the Led helpers sit between the constructor and the properties, and in the output and keypad lists the events come before the constructor. I am applying one ordering across all of these files, each section wrapped in a region, so that a reader finds the same thing in the same place in each. In this file the members are already roughly in that order, so the work is only to add the region markers. No member moves and no signature changes.

The one line that reads differently is in StatusModuleList.OnStatusChanged. It calls StatusListSupport.Notify with an anonymous empty delegate for the list event, because module presence has no matching event on this list. I want to pass null there, with a comment saying so, rather than allocate a do-nothing delegate that hides the intent. This only holds if Notify checks its callback for null before it invokes it. I still need to read Notify to confirm that. If it does not, it needs a guard there, and that is better than keeping placeholder delegates at call sites.

Any test should pin down that a change in ModulePresence still raises the "ModulePresence" notification through StatusModuleList without throwing. It should also check that the Presence text still resolves to SP_ModulePresent or SP_ModuleAbsent from the module's flag.